The two privileged actions that DefaultTracer passes to AccessController.doPrivileged from its setTraceHandler overloads are named `ga` and `gb`. These names say nothing about what each action does, so anyone reading setTraceHandler or a stack trace has to open the class to tell them apart. Please give them descriptive names that show their roles: one installs a wrapped TraceHandler, the other installs a plain java.util.logging Handler. Nothing about their behaviour should change.

At present, two sealed internal classes both implement PrivilegedAction and both hold a Handler in TargetHandler and a DefaultTracer in Tracer. `ga` is the action for the setTraceHandler(TraceHandler) overload. That overload wraps the handler in a TraceHandlerWrapper before passing it in. `gb` is the action for the setTraceHandler(Handler) overload. The EnclosingMethod attributes already record this pairing, but the class names give no hint of it, so the call sites in DefaultTracer are hard to read.

I'll rename `ga` to AddTraceHandlerAction and `gb` to ReplaceHandlerAction. Each constructor gets renamed to match. The EnclosingMethod, SourceFile, LineNumberTable and Modifiers attributes stay exactly as they are, and so do the field names. That keeps the metadata for each class, and the link to its enclosing method, untouched. I'm choosing a pure rename over merging the two into one parameterised class. Their run methods may differ, and merging would alter behaviour this task is meant to leave alone. The "Add"/"Replace" wording comes from the overloads' intent and should be checked against what each run body actually does. The same naming cleanup is going on elsewhere, for example the enumeration class in JmsReadablePropertyContextImpl.

The other change that must happen is the two `new` expressions in DefaultTracer's setTraceHandler overloads. A search for any other reference to `ga` or `gb` in the namespace is still needed before I finish. For testing, it is enough that the project compiles and that calling each setTraceHandler overload still installs the handler it did before. For the TraceHandler overload, traceHandler should still be set to the wrapper.